The TCP_11_1051_0101_8x1B device model carries leftover clutter. Several partial class files import namespaces they no longer use. One part also still declares public data-object fields for diagnostic list items: the remedy-information unions, event categories and timestamps for items 2 to 4. These fields appear to be dead. The clutter makes the model harder to read, produces unused-import noise, and suggests data objects that nothing actually wires up. Please remove the unused imports and the dead diagnostic fields. The data objects that are actually used must keep their names and keep working.

In this part of the device model class, the DataObject_Fields region declares a set of public fields. There are EDDEnumerated32DataObject fields for the list-item unions (SPV_DiagListItem2Union_1, 3 and 4), EDDEnumerated8DataObject fields for event categories (SPV_DiagItem2/3/4EventCategory_1) and EDDStringASCIIDataObject timestamps (SPV_DiagItem2Timestamp_1, SPV_DiagItem4Timestamp_1). The file also imports BrinoLin.Extension.Frameworks.Domains, and as far as I can tell nothing in it draws on that namespace. The goal is to strip this dead weight, together with similar stale imports and unused fields elsewhere in the model.

Deleting a public field is riskier than deleting a using directive. Comments elsewhere in this model warn that several fields are linked by name through strings, in DependencyAttribute lists and lookups like "LocalUserLevel". A rename or removal there breaks at runtime with no compiler error. So before I drop any SPV_Diag* field, I need to search the whole project for its name as a string literal, as well as for direct references. The class is partial, so other parts may touch these members too. Reflection-based discovery of data objects could also still be expecting them, and that needs a look. A timestamp field sits in the middle of this region and its declaration doesn't appear in what I'm changing, so it stays. I keep the remaining ListItem, EDDDataObjects and other imports that the surviving code still relies on.

I prefer deleting outright over marking the fields obsolete, because obsolete markers would keep the fields and their confusion alive. The check afterwards is a clean build with no new warnings. A test should also confirm that the device model still instantiates and registers its remaining data objects, and that string-based dependency resolution still finds every name it refers to.